A check box on a tax form that shows a stored value (for example, T1032's LSp already set to "Yes") shows the check mark, but the first click does not clear it. It should act as checked: one click clears the stored answer and the next click sets it again. Cloned check boxes also need to match their value correctly.

Tag is the box's checked state, 0 for unchecked and 1 for checked. Initialize starts it at 0, and the comment says only the Activated handler flips it. SetValue sets the Title to "√" when name equals val.ToString(), but it never touches Tag. So a box loaded with a matching value shows the mark while Tag still says unchecked. The first click then probably treats the box as unchecked and checks it again rather than clearing it. The fix that fits the existing model is to make SetValue set Tag from the Title it just chose, 1 when the mark is present and 0 otherwise, and to update the comment to match. Keeping Tag as the single state avoids adding a second flag.

The clone method copies TableName, ColumnName and the other fields, but not name. A cloned box would then have a null name, and SetValue's name.Equals would throw. The clone also needs to copy name. A test should store LSp as "Yes", click the Yes box once and check that the stored value is cleared, then click again and continue with the normal flow.